After a restart the battle log can show the same attack more than once. This happens after the out-of-sync panel's "Continue", which restarts the game and logs in again. The log should always match the server's list of attacks, one line per attack, however many times the game restarts.

The lighting test should also check what players actually see. Pressing G should fade the lighting from day to dusk over five seconds, then on to night, and leave it at night.

When the list-attacks result arrives, NetworkManager builds a BattleLogLine for each attack and appends it to StaticGameUtility.battleLog. That list is static, so it survives a restart. Nothing empties it before the same attacks are fetched again, and the lines pile up. The simplest fix is to clear battleLog when a result arrives, before the loop, so the list always mirrors the latest server answer. I could instead clear it in the restart path or skip lines already present. But clearing at the point of refill covers every way a refetch can happen, including restart paths I might miss. One edge needs checking: the hasNew flag is computed in the same loop, and I need to confirm it does not rely on comparing against the old contents.

To test this I reuse the other player client from BattleLogTests, so its Attacker class must become visible outside that class. In the sync-error test, Ivy attacks Hal first. Then the test restarts, loads the first scene, runs until the castle is shown, and asserts exactly one log entry. After the server stops and "Continue" restarts the game and logs back in, it asserts exactly one entry again. That pins down the duplicate on both the normal and the recovery restart path.

The lighting test stops calling CrossfadeToLightingProfile directly and presses G instead. It reads the "dusk" profile colour. At 2.5 seconds it expects the background blue near the midpoint of day and dusk, within 0.05. By 5.1 seconds it expects exactly dusk, after a further 5.5 seconds exactly night, and it expects night to hold half a second later.